Expiration dates are computed wrongly for futures tickers written with a two-digit year, such as a month code followed by "24". The method reads only the last character as the year and always adds it to 2010, so only 2010–2019 can come out. Two-digit years should give 2000 plus their value, and one-digit tickers should keep working as they do now.

GetExpirationDate takes the second-to-last character as the month code and the last character as a one-digit year, then adds it to 2010. For a ticker ending in a month code and two digits, the "month code" it picks up is really a digit. The _MonthCodes lookup then probably fails or gives the wrong month, and the year would be wrong anyway. I want the year read from the run of trailing digits, with the month code as the character just before that run. That is more general than a special case for length two. One digit keeps the existing 2010 + d rule. A value under 100 maps to 2000 + value. A four-digit year falls through and is used as is.

Edge cases: a ticker with no trailing digits gives an empty substring, and int.Parse throws. An all-digit ticker pushes the index to -1. I'll leave both to the existing try block, and I still need to check what its catch returns. Tests should cover a one-digit ticker (unchanged result), a two-digit ticker across each ExpCalcMethod, and a four-digit year.